The shared test helpers have names that say nothing. The class that boots fresh copies, reads room properties and captures the log is called just `A`; its doc comment still says "tests-a helpers" and its temp config folders are prefixed "ns-tests-a-". The authority-grant helper is `BKit`. Anyone reading a settings or network test has to open the helper to learn what `A.Prop` or `A.With` does. I want descriptive helper names and no leftover "tests-a" naming, with no change to what any test checks.

Today every test file reaches the boot helpers through `A`: `A.Prop("ss.cfg")`, `A.With(Host.Modded(), key, value)`, `A.LogText`, `A.Boot(...)` and `A.CfgPath`. The grant helpers go through `BKit.HostGrant` and `BKit.With`. The one-letter name and the "tests-a" wording in the summary and the temp-dir prefix say nothing about what the helpers do. So a reader of this settings test sees `A.With(...)` and cannot tell that it builds a peer's room properties with one key overridden.

I rename `A` to `BootKit` and `BKit` to `AuthKit`, and update the summary to "Boot helpers". I also drop "-a" from the temp config directory prefix, which becomes "ns-tests-", still followed by a fresh GUID, so runs stay isolated. Everything else is a mechanical rewrite of call sites in every test file that uses the helpers: the `OwnCfg` property, the peer setups that inject `ss.cfg` or `ss.auth`, and the log capture after pressing Insert. I considered a `using` alias so the call sites could stay as they are, but that keeps the opaque name in every file, and the point is to make it readable.

While editing the oversized-settings test, I drop the `(int)` cast on `OwnCfg[1]`. The value goes straight back into an `object[]`, so unboxing and reboxing it adds nothing. If the hash were ever not an int, the cast would throw, while passing it through copies it unchanged. No assertion changes. The check is that the whole suite compiles and passes as before, with no test still referring to the old names.